The jobs admin page only works in download mode. When the view model is in create mode, pressing Submit does nothing, so a new photo log cannot be started from this page. Opening a downloaded job only swaps the current job and rebinds the dashboard view model, so the photo log dashboard can still show the previous job's state. There is also no way to open a job that is already in the list. The job status spelling has moved to "Canceled", and the list filter must still hide cancelled jobs. Each row needs a view button that loads the job, shows a busy state meanwhile, and opens its dashboard.

DoSubmit starts a Task.Run and only acts when ViewModel.IsDownloading is true. Create mode falls through silently. I want an else-if on ViewModel.IsCreating that awaits the create submission path, and the comment above it should say that Submit now downloads or creates depending on the mode. The work stays on a pool thread, as the download path already does, and UI work is still marshalled through Device.BeginInvokeOnMainThread.

After a download, the main-thread block sets App.Job and calls App.JobDashboardViewModel.Bind(job). That only swaps a reference and rebinds one view model. Whatever the photo log dashboard built for the previous job can survive. Other pages now rely on a fuller load keyed by id, so I want one way in: call PhotoLogDashboard.ResetPage() to clear the dashboard, then App.LoadJob(job.Id), then navigate as before. I could instead keep setting App.Job and add more Bind-style calls here. But that would spread job-switching logic across pages, while App.LoadJob already gives a single place that owns it. I still need to confirm that LoadJob sets App.Job itself, since I am dropping that assignment here.

The new view button on each job row gets a Clicked handler, ViewJobButton_Clicked, which the XAML has to reference by that name. It takes the Job from the ImageButton's CommandParameter and does nothing if that is null. It sets BusyText to empty and turns IsBusy on, then resets the dashboard. It runs App.LoadJob inside Task.Run so the UI thread stays free to show the busy state, and it awaits that before navigating. Navigating first could show a dashboard that is still half loaded. After navigation it turns IsBusy off. This handler routes to "//dashboard", while the download path keeps "//job/dashboard". I need to check that both routes are registered in the Shell and lead where I expect.

The filter that hides finished jobs compares against the job status enum member for cancelled jobs. That member is now spelled Canceled, so the filter has to use the new name or it will not compile. The rest of the list logic stays as it is: exported and canceled jobs are excluded, the newest id comes first, and the empty-table and all-filtered cases are handled as before. I am also adding a using for Dravoto.Models.JobModels so the handler can refer to Job directly. I am reserving a private Task field for sync work, which nothing uses yet.

Tests should cover these cases. Submit in create mode reaches the create path and never the download path. After a download, and after a view-button tap, the dashboard has been reset and loaded for the tapped job's id, not the previously open one. The busy flag is set before loading and cleared after navigation on success. A null CommandParameter leaves the page untouched. Canceled and exported jobs stay out of the list.